Several tests in this suite build the same fixtures by hand. Two blob tests set up an identical three-hit Blob_Normal enemy with its hit trigger and face, differing only in start position and path distance. Two spawner tests configure the same timer-driven SpawnPoint that throws drops from a pool of four, differing only in how many it throws at once. Keeping these in step costs effort and invites drift whenever the setup changes. Collapse each repeated fixture so it is defined in one place, while keeping every test's behaviour and assertions the same.

Right now BlobNormalHopsAlongItsPathWithItsSoundAndBurstsWhenShot and BlobNormalShotFromBehindTurnsBackToThePlayer each open a multi-line Load lambda. In it they call Enemy(EnemyType.Blob_Normal, x, 0.55f, 10, 4f, distance) and then Parts with a "Hit" trigger of size (2.2, 1.2, 2), TriggerAction.Value 3, and a "Face" object. The only differences are x and the distance: 10/10 in the first test, 6/20 in the second. The spawner setup is duplicated the same way. The throwables test and ASpawnerThrowsBatchesThatDoNotDivideItsPool both add a SpawnPoint at StartX + 40, FloorY + 5. Both set testnewstuff, Dynamic_Object, Timer, an interval of 0.5, maxAmount 4 and a Drop throwable, and differ only in spawnAmountPerOnce, 2 versus 3.

I'll pull each fixture into a small static helper next to the tests that use it. The file already leans on helpers such as Enemy, Parts, Trigger, Obj, Add and Throwable, so this fits. The blob helper takes x and distance and returns the GameObject, which lets a test write Load(() => blob = BlobNormal(10f, 10f)). The spawner helper takes the per-once count and returns the SpawnPoint. Returning the component rather than the GameObject matters because the throwables test still needs to set randomVelocity on it. That test also needs the object for its spawner variable, which it can get through point.gameObject. The batch test only calls Spawner(3) inside Load and ignores the result.

I thought about giving the spawner helper more parameters, such as the interval, the pool size or the random velocity. No second test varies those, so adding them now would be guesswork. randomVelocity is set by only one caller, so it belongs at that call site. Likewise the blob helper keeps the trigger size and hit count fixed, and a short comment records that this is a blob that takes three hits.

Order matters a little. In the throwables test the spawner was built in the middle of the Load body, after the rock and its shards and before the spikes trigger and debris. I'll call the helper at that same point so objects are still created in the same sequence. The helper assigns gameobj, and randomVelocity is set after it returns rather than before. Both are plain field assignments made before the scene runs, so the change in order probably has no effect. SpawnPoint's setup should still be checked to be sure it reads these fields only later. Obj is still called with a null parent and the same position, so the spawned hierarchy and the count that Count("SpawnPoint", true) sees should not change.

Nothing outside this test file needs to change. The helpers are static and private to the test class, and the Enemy arguments and Parts structure pass through untouched. The main risk is a transcription slip, such as swapping x and distance in the second blob call. The helper signature takes x first and then distance, the same order Enemy uses, and I'll check each call against the old literals.

This is a pure refactor, so the tests themselves are the check. All four affected tests should pass exactly as before, with unchanged assertions. The blob still passes StartX + 12 with ActionWalk and its audio playing, and bursts on Fire2. The shot-from-behind blob still turns back to the player. The throwables scenario behaves the same, and the batch test still counts 3 after 33 frames. If any of them diverges, I've mistranscribed a setup value.